Several core types in the document model still go by opaque names. The size type is lMNp.XMN2, the rectangle type is QA5e.pA5n, and the adaptive view set is iOnT.UOnH. That makes the diagram-object resize path and the style-clearing code hard to read and review. These signatures and locals should refer to the readable geometry and view-set types used elsewhere, with no change in behaviour.

In this file, eIPS takes its old and new sizes as lMNp.XMN2 and builds its bounds as a QA5e.pA5n from the location and size of PI8l().LVSf(). Further down, the style loop holds the view set from lyUF.QyUL.jyU9(this).AdaptiveViewSet in an iOnT.UOnH local. Other files are moving to global::Geometry.Size2D, global::Geometry.Rect and iOnT.AdaptiveViewSet. For example, ResizeDiagramObjects in the reference object already passes a Size2D content size and this.Size into eIPS. That means this file has to follow, or the signatures stop matching. I am spelling the types fully qualified with global:: rather than adding using aliases, because this file already qualifies its types inline. The global:: prefix also keeps Geometry from resolving against a namespace like Quaratia.Geometry.

The logic of the anchor handling stays exactly as it is: stretch grows by the delta, centre moves by half, far-anchored moves by the full delta. The same goes for the view-set lookup through oOnY. Only the declared types change. Callers of eIPS in files I haven't updated still need a check. A test should resize a reference object and confirm that child positions and sizes come out the same as before for each anchoring mode.